The Android services implementation for alarms, notifications and the two-button dialog uses cryptic or inconsistent local names. These include ltime, intentService, pIntent and btn1Text, which sits right beside button2Text. The interface declaring Show2ButtonsMessageWaitResultAsync also capitalizes its Button1TextResId and Button2TextResId parameters, unlike the rest of the parameter list. That makes the code harder to read and review, and callers who pass named arguments see odd casing. I want consistent, descriptive names throughout, with no change in behavior: alarms, notifications and dialogs should work exactly as they do now.

The alarm scheduling method subtracts DateTime.Now from deliverTime and stores the result in milliseconds in ltime. It returns false if that value is zero or negative. Otherwise it builds a broadcast PendingIntent, which it calls intentService even though it is not a service, and sets an ElapsedRealtimeWakeup alarm at SystemClock.ElapsedRealtime() plus ltime. The notification helper calls its activity PendingIntent pIntent. The two-button dialog code resolves button1TextResId into btn1Text and button2TextResId into button2Text, then passes both to YesNoDialogFragment.NewInstance. Nothing here is broken. The names just hide intent: ltime reads like a timestamp when it is a delay, and intentService suggests the wrong kind of PendingIntent.

I'll rename ltime to delayMilliseconds, because the comment above it already describes it as a delay added to elapsed realtime. Both PendingIntent locals become pendingIntent, and btn1Text becomes button1Text to match its sibling. Naming the alarm local something like broadcastIntent would be more specific, but the two methods have separate scopes, so one consistent name is simpler. While I'm at it I'll drop the stray space before the comma in the NewInstance call. None of this touches logic. The <= 0 check, the alarm type, the request codes and the flags all stay as they are.

The interface change is the part that reaches beyond this file. Renaming Button1TextResId and Button2TextResId to camelCase only affects callers that pass those parameters by name. Positional callers are unaffected, and the defaults stay null. I should search the project for named arguments such as Button1TextResId: and update them, or the build breaks. In C#, the implementation's own parameter names don't have to match the interface, but keeping them aligned avoids surprises when calling through either type.

Since these are pure renames, the compiler is the main safeguard: every old identifier must be gone and every new one must resolve. Any existing tests should pin down the unchanged behavior. Scheduling with a past or present deliverTime should still return false, and a future time should still return true with the alarm registered. The dialog should still show the resolved custom button texts when resource ids are given and fall back to the defaults when they are null. Any test that calls the dialog method with named arguments should compile against the new camelCase names.